The HR report tests read a report's rows straight from the report window's dataset, which is not what the user sees on screen. When the screen output is chosen, the report should be checked as the grid lays it out, using the report's column layout and leaving out the grid's empty and total rows. That way a broken grid layout makes the tests fail, not just bad data.

Right now the HR module's Izvestaj helper picks the screen output and clicks cmdPrikazi. It then takes v.dsTek.Tables(0) from the IzvPreglOpst window, which is the raw data behind the report. So if the grid (dgIzv) never gets its table style from the layout file, say pl_Kadrovo.xml, the HR tests still pass. The comments also talk about "the viewer", when the screen output is really a grid. I'll swap that read for the shared ReportTests.Redovi(v), which is being added in ReportTests and used in the other test modules. It asserts that the grid has exactly one table style with more than one column style. It then returns the grid's table filtered on xxxsum12 IS NULL, so the empty and total rows the grid adds drop out.

TestIzvKadrovo still filters on ImeRab <> '' and checks a single staff row, so that assertion should hold on the grid rows as before. I'll reword its comment: the grid now lays out the columns the form wrote, and its total and empty rows are filtered out by the helper rather than being counted. The window is still closed after the rows are copied out. ToTable makes a copy, so closing the window should not lose the rows. The other HR reports that use Izvestaj will now fail whenever their grid layout is missing, and that is the point of the change.